The multi-property sale-value certificate screen and the positive certificate screen have no automated coverage. On the positive certificate, typing a register does not reliably select the system and requester in their combos, so debts may not be found, and the emission and validity dates are filled through the pickers' text. I want both flows to work end to end and be protected by tests. A single-register range should be refused. A real range should issue one numbered certificate per property, printable by number with each property's total. A positive certificate should be refused without debts, and when there are debts it should list them updated and print.

When a register is typed on FrmCertidaoPositiva, the system combo gets its value from the raw `TxtConsulta.Text`, and that value is passed straight into `BuscaDados`. The requester combo falls back to `TxtContribuinte.Text` the same way. The combos are probably bound with integer value members. If so, a string `SelectedValue` matches no item, the selection silently stays empty, and the search runs with the wrong system. The requester lookup and FrmCertidaoNegativaVarios assign `TxtCod_Contrib_Requerente.Text` in the same way, so they likely fail the same way.

I will convert these assignments with `CInt` where they are made. Changing the combos' value member type or the binding sources would touch every screen that shares those lists. The local conversion keeps the fix on the few assignments that actually break. I should still check that these handlers can only run with numeric text in the boxes, since `CInt` on an empty string would throw.

The date pickers have a related issue. The clearing routines in dbCertidaoPositiva, dbCertidaoValorVenalVarios and dbCertidaoNegativaVarios set `TxtDataEmissao.Text = Now` and then compute validity from `TxtDataEmissao.Value.Date.AddMonths(1)`. Going through `Text` depends on how the date is formatted and parsed, so I will assign `Value` directly there. The record-loading paths I will also point at `Value`. They still pass `ToString` of the row field, which relies on VB converting the string to a date.

The fixture needs more data. Both prints probably join the IPTU register to its street, city and state. The current `tb_cadastro_iptu` rows have no `codigo_logradouro`, `cidade` or `uf`, so those rows would likely drop out of the report. I will seed a street 9501, a state 95 and a city 9501 under that state, and point both registers at them. The cleanup string must delete them too. It should do so after the IPTU rows are gone, and city before state, so that no reference is left dangling between runs.

For the sale-value range test, I will first use a range of 950001 to 950001 and expect only "Favor Digitar Intervalo de Cadastro para geração!". Then 950001 to 950002 with base year 2096 should give "Certidões Gravada com Sucesso!", and the highest `nr_certidao` for those registers should be 2, which proves one certificate per property numbered in turn. Printing certificates 1 to 2 from FrmRelCertidaoValorVenal should show "CERTIDÃO DE VALOR VENAL Nº 2/2096". It should also show "total 1.000,00" for the second property, whose territorial value is 1000 and predial 0. For the first, 30000 plus 45500.50 gives "total 75.500,50".

For the positive certificate test, I will select requester 9501 and system 2, type 950001 and leave the field. The name "Eva Certa" should appear. Saving with no debts must give only "Débitos não encontrado para geração da certidão, Emissão Cancelada!". After adding a 2095 debt due 2020-03-10, saving should give "Certidao Gravada com Sucesso!" and set the type box to "D". The stored `valor_atualizado` should be at least the original 100, since it is brought up to date. The print should contain "CERTIDÃO POSITIVA" and the due date "10/03/2020". I am using bounds rather than exact updated amounts so the test does not depend on the interest rules.